Several helpers in Module1 that the tests and the example program call directly have short names that say nothing, such as erd, ela, elb and dtv. Anyone reading a test or the sample host has to open each helper to learn what it does: copy a path into a fixed buffer, set up or wait on the emission event, or read a receipt-query reply. I want these helpers to have descriptive Portuguese names that match the rest of the code base, with every caller updated and no change in behaviour, so the tests and the example read plainly.

Right now every setup block in the tests and the example calls Module1.erd(text, buffer, 300) over and over. It fills connection paths, certificate paths, monitored, control and log folders, and raw offsets inside the root, directory and master records. In the event test, Module1.ela(b.Emissao) is expected to return 0. Module1.elb(b.Emissao, &bEvento) is then polled and sets the flag once a request file shows up. Another test calls Module1.dtv to fill a tagREG_NFERECEPCAOLOTE_RET_NFSNFEPS record from a retConsReciNFe document. None of these names tells the reader what happens, and since these helpers are called from so many places, that cost repeats across every fixture.

I prefer renaming the helpers where they are defined over wrapping them with readable aliases on the test side. Aliases would leave two names for the same thing. The example program, which is meant as documentation for host integrators, would still show the opaque ones. So erd becomes a name about copying text into a buffer, ela and elb become names about creating and waiting for the event, and dtv becomes a name about reading the receipt-query reply. The interval helpers the example uses when choosing emission or distribution, ekx and ekd, probably deserve the same treatment, and their call sites need to follow whatever names they get.

This is a pure rename, so the arguments stay the same, including the third argument of 300 in every copy call, and no call order changes. The risk is a missed caller. The compiler will catch any that remain in these projects. Anything outside them that binds to the old names by reflection or export still needs a look before I drop the old names. I also need to keep the surrounding code untouched: the raw offsets into the records (1200, 1900, 2800, and 690 for the SMTP port) must not move.

For tests, the existing suite is the guard. The event test should still show the whole sequence. Creating the event returns 0. A first wait right after setting dwTickCount leaves the flag false. After the RVINFe_000400.xml request is dropped in, at most 20 further waits turn the flag true. The receipt-parsing test should still map verAplic, nRec and cStat into the lote record for version 3.10, and verAplic and nRec for 2.00 and 4.00. That confirms the renamed parser behaves the same.